The main window's method that refreshes the hint label, the one showing how many notes the visible section holds, is called SetLabel1Text. That name comes from a generic control name and says nothing about what the method does. It is public and is called from the main form and from several other forms. Anyone reading a call has to open the method to learn that it updates the note-count hint. I want it renamed so its purpose is clear at every call site. Behaviour must stay exactly the same.

Right now SetLabel1Text is a public method on the main form. It looks at the first visible list: all notes, favorites, personal, projects, work or hidden. It then writes the hint text: the no-notes text for zero items, the singular word for one, the plural for more, each followed by the section name in brackets. Many places call it, almost always right after ReadData and often before UpdateSavedList. These include Form1_Load, the settings reload, the About handler after its modal dialog closes, each section's note-opening branch, the search box clearing paths, section switching, and other forms that hold a reference to the main window.

The trouble is only the name. "Label1" ties the method to a designer default instead of to what it shows. I'm renaming it to SetLabelHintText, which matches the hint it sets. I'm keeping the signature and the body as they are, and I'm not adding a wrapper with the old name. Every caller is in this project, so a clean rename has no external API to break. The callers reach it in different ways: main, fmain, m, f2 and direct calls. Each one has to be updated, or the build fails.

Beyond the call sites, the doc comments and inline comments that name the method need to match the new name. Examples are the About handler summary, the comment in the note-opening handler, and the Form1_Load summary. After the rename I'll search the whole solution for any leftover "SetLabel1Text", including comments. The order ReadData, then the hint, then UpdateSavedList must stay the same, because the hint depends on the lists being filled. A check should confirm the build succeeds and the count text still reads the same for zero, one and many notes in each section.